The routines that fetch a fiscal note's related notes and its referenced coupons have fallen out of step with the current data model and no longer build. They still query through a `_contexto` member, while the methods now work with a `contexto` instance. They also join the issuer's CNPJ to a PFJ property called `CPFCNPJ`, but the PFJ entity names that column `CNPJ_CPF`. I need these queries to compile and run against the current model, returning the same data as before for both issued and received notes. Nothing that relies on them works until this is fixed.

There are four LINQ queries in this file, one per branch. For an issued note, the related-note query reads `LNF_NOTA_FISCAL_RELACIONADA` filtered by `ID_NOTA_FISCAL_SAIDA`. It left-joins the item rows, then `TBC_PFJ` on the issuer CNPJ, then `LCF_MODELO_FISCAL` on `COD_MODELO_FISCAL`. For a received note, the same query filters by `ID_NOTA_FISCAL_ENTRADA`. The coupon queries use inner joins from `LNF_NOTA_FISCAL_CUPOM_REFERENCIADO` to `LCF_MODELO_FISCAL` on `ID_MODELO_FISCAL`, and then to the outgoing or incoming note table to filter on `idNota`. All four reach the tables through `_contexto`, and the PFJ join compares `CNPJ_EMITENTE_NF` with `pfj.CPFCNPJ`.

The build fails for two reasons. First, the queries use `_contexto`, but the methods now work with `contexto`. That is probably a local or an injected instance, and I still need to confirm where it comes from and how long it lives. Second, the PFJ entity exposes the document number as `CNPJ_CPF`, so `CPFCNPJ` no longer resolves. The model pieces being reshaped around this, such as `LCF_MODELO_FISCAL` and the partial `BeltaroAdministrativo` that exposes the table sets, confirm which names the queries have to use.

I will fix the references in place rather than work around them. I could bring back a `_contexto` field, or add a `CPFCNPJ` alias property on the PFJ entity. Either option keeps two names for the same thing. An unmapped alias property would also probably fail when Entity Framework tries to translate the join into SQL. Renaming the references to `contexto` and `CNPJ_CPF` keeps the queries' shape, joins and projections exactly as they are. That matters because the comments describe behaviour callers depend on. When no PFJ or fiscal model matches, those fields come back as defaults, and a relation with several item rows appears once per item, so `IDNFRelacionada` can repeat.

I will change all four queries together, because the comments ask that both branches stay in step. The related-note queries need the context rename and the PFJ column fix in both the issued and received branches. The coupon queries only need the context rename, since they do not touch PFJ. The filters (`ID_NOTA_FISCAL_SAIDA` vs `ID_NOTA_FISCAL_ENTRADA`) stay as they are, and so does the relation-code CASE mapping, where 20 gives "Devolução" and an unlisted code such as 40 gives an empty string. I still need to check the rest of the project for other uses of `_contexto` or `CPFCNPJ` that would break the build the same way.

There are a few edge cases. The PFJ join is still a left join, so a CNPJ that has no PFJ row must still return the relation row with empty PFJ fields. The join compares strings as stored, and I am not changing any formatting. If `CNPJ_CPF` holds values in a different format from `CNPJ_EMITENTE_NF`, matches will quietly fail, so I need to check that both columns use the same format. On the fiscal model, `COD_MODELO_FISCAL` is a required varchar with a maximum length of 2, so the join on that code keeps its current behaviour.

Tests should cover the following:
- For an issued note with a relation and two item rows, the related-note query returns two rows with the same `IDNFRelacionada`.
- A relation whose issuer CNPJ matches a PFJ `CNPJ_CPF` fills in the PFJ fields; an unmatched CNPJ still returns the row with default PFJ fields.
- The received-note branch filters on the incoming ID and sets `IDNFOrigem`.
- The coupon queries return only coupons whose fiscal model exists, mapping relation code 20 to "Devolução" and an unlisted code to an empty string.